The brand.accent colour has no matching brush factory, so brush.brand.accent cannot be built the same way as the other brand brushes. Brush creation is also inconsistent: when a colour key resolves to something other than a plain Color, the brush silently keeps its default colour. Every brand brush, accent included, should be built the same way and should show its real token colour.

Today each factory in this nested class forwards to a private CreateBrush. That helper makes a new SolidColorBrush and calls StaticResourceExtension.ProvideValue directly on the raw serviceProvider. It does not push the brush as a parent and does not set a target property. If the result is not a Color, it leaves the colour unset and returns the brush anyway. The factory list starts at BrandInfoBrush, so brand.accent has no entry, although the semantic population code registers brush.brand.accent. I add BrandAccentBrush, which calls CreateBrush with the key "brand.accent", and keep it in the same one-key-per-factory form as the rest.

I also take CreateBrush out of this file. The new shared helpers build a proper XamlIlContext from the deferred provider, and XamlDynamicSetters.bu applies a non-Color value through the markup-extension fallback instead of dropping it. CreateBrush should therefore live next to them, probably rebuilt on CreateContext with PushParent and ProvideTargetProperty, as the generated builders do. Every factory here still calls CreateBrush, so I need to confirm the replacement keeps the same name and signature. One thing stays the same: each call still returns a new brush instance. A test should look up brush.brand.accent and check that it has the same colour as brand.accent. It should also check that two lookups through the factory give two separate instances, and that a misspelt key does not silently return a default-coloured brush.